Departing a stop through the StopUpdate dialog does not reliably stop when a required signature is missing. The driver must be refused with a "Signature Required" message, the stop must stay undeparted, and no depart message may be queued. Today that can slip through.

Right now the required-signature rejection sits deep in the signature-saving blocks, for the POD and the cosignor signature. It runs after the final confirmation and after the code has already picked one of two departure paths: the StopUpdate dialog, or the automatic path that stamps the departure time and queues the arrive and depart messages. Resetting ACTUAL_DEPART_DATETIMEIsNull there cannot take back anything already queued. The checks also sit only in those two blocks. I would rather not add a copy to each path. I want one check, IsSignatureMissing, placed before the branch. It names the first missing signature in its message: POD, cosignor, or either responsible party. The inner blocks then only clear the unused signature. I still need to check how the responsible-party checks are enforced today.

The new check runs only while ACTUAL_DEPART_DATETIMEIsNull is true, so a stop that has already departed is not blocked again. The comment near the optional-signature warning points at the old line number and has to be updated to name the new check. The test should set AllowDepartureWithoutPrompt to false and make the stop on time, so the dialog asks for no reason. It should then assert that the message says "Signature Required", that the depart time is still null, and that QUEUENAME_DEPART_STOP is not queued. It must restore the configuration afterwards.